Running the Analyzer under Mono on Linux, two main-window items do nothing. Help's Search item opens no browser, and the File menu's Save As item saves nothing, because only the toolbar button is wired up. Both should work the way they do on Windows.

SearchToolStripMenuItem_Click passes the vendor URL straight to Process.Start and relies on the shell to open it. Mono 6.6 and later no longer hand a bare URL on to xdg-open (mono/mono#19836), so on Linux nothing opens. I will check Environment.OSVersion.Platform against PlatformID.Unix and on that path start xdg-open with the URL as its argument. I keep the plain Process.Start call for every other platform so Windows behaves as before. macOS also reports Unix and may lack xdg-open. That needs a look later, but Linux is the target here.

SaveAsToolStripButton_Click handles only the toolbar button, so the Save As menu item fires into nothing. I add SaveAsToolStripMenuItem.Click to its Handles clause rather than writing a second handler that calls SaveAsRTLFile. A test should click that menu item, answer the file dialog with a path, and check that the file is written.